The hit-detection code in VoxelColliderProxy is hard to read and review. Its local variables have names like num, num2, num3, num4, vector, vector2 and voxelWeaponHittable2. These say nothing about what the values are: the bullet's end point, its direction of travel, how far it moved, how many samples are taken along the path, and so on. Anyone tuning or debugging bullet collision has to trace every line to work this out. I want the locals in these routines to describe what they hold. Behaviour must not change in any way, so that hits register exactly as they do now.

There are two hit paths in this class, and both use anonymous local names. In the bullet path, vector is the current position pushed along CurrentUp by damageHeight, which is the end of the swept segment. vector2 is that end minus PreviousPosition, later divided by its own magnitude, so it ends up as the direction of travel. num is that magnitude, the distance moved. num2 is the floor of that distance over twice damageRadius, the number of samples spaced one bullet diameter apart. num3 is how many elements the spatial query returns. The sphere-extent path uses num4 for its own count and suffixes the hittable and distance variables with 2. IsPossibleCollisionBullet repeats the pattern: num is the step length, num2 is the squared combined radius, and num3 is the offset back from the end position on each step. The existing comments already explain some of these meanings, which shows how much the names fail to.

The fix is to rename the locals to match those meanings. I'll use bulletEnd, moveDirection, moveDistance, sampleCount and foundCount for the bullet path, sphereFoundCount for the sphere path, and stepLength, hitDistanceSqr and stepOffset in the collision test. The count in FindPossibleVoxelElementHits becomes elementCount. I'm keeping the scope to renames. Extracting helpers or restructuring the sampling loop would be tempting, but that would make it much harder to check by eye that the arithmetic is untouched. That matters because this is a per-frame hot path with inlined x, y, z math.

The sphere path names need some care. I want it to use voxelWeaponHittable and distanceSqr, the same as the bullet path, instead of carrying the 2 suffix. That is legal C# only if no enclosing scope declares those names. The bullet loop sits inside an if block that returns at its end, and the sphere loop comes after that block, so the two loop bodies are sibling scopes. I still need to check that the whole method declares neither name at an outer level. If it did, the compiler would reject the reuse. The i and j loop counters stay as they are.

Because every use of a renamed local has to move together, I'll go through each call site. GetVoxelElementsBasic and IsPossibleCollisionBullet take their arguments in the same order and from the same values, just under new names. The Mathf.Max(1, sampleCount / 5) argument keeps its integer division. moveDirection is still divided in place by moveDistance before it is used. I'm leaving the comments in place, since they still read correctly with the new names. Only locals change. No fields, parameters or public members are renamed, so nothing outside this file needs to change.

For edge cases, the risk is a mix-up between names with similar roles. The most likely ones are passing foundCount where sampleCount belongs, or swapping bulletEnd and previousPosition in the query call. Either mistake would still compile and would quietly change hit results. I'll compare each renamed argument list against the meanings the comments describe.

A test should show that behaviour is identical. For a fixed set of bullet moves, it should check that the same elements are reported as hit, with the same distanceSqr values, as before. The set should include a short move where sampleCount is zero and a long move with many samples. It should also cover the sphere-extent path, including an element marked indestructible and a destroyed entry in foundVoxelElements, both of which must still be skipped. Beyond that, the main check is that the project compiles cleanly with no shadowing errors.